Two spots in the hierarchy rendering code use names that mislead readers. The tree-conversion routine calls its node-collection parameter as if it were always the root, though it probably also receives child collections when it walks the tree. In the CSS-shape styling code, the local holding the border shape for a node's level is named as if it were a node type. I want these names to say what the values are, so the code is easier to read and review. Nothing the routines do, and no output they produce, should change.

The tree-conversion routine hsTreeToLite takes a System.Windows.Forms.TreeNodeCollection and a TreeLevel<NodeInfo> parent. If the collection is null it returns. Otherwise it loops over each TreeNode, builds a NodeInfo from the node's name, text, tooltip, tag string, image index, state image key and expanded flag, and adds it to the parent. The parameter is called tnroot, but the method treats it only as a collection of sibling nodes. It is probably called again for each child's Nodes, so "root" is wrong for most calls. I'm renaming it to nodes, which matches the type and the loop.

In the CSS-shapes branch, when engine.useCssShapes is set, the code picks a BorderShapeType. It uses engine.borderShapeTypeList at the node's level when the level is less than the list's Count, and the first entry otherwise. It then compares that value to BorderShapeType.Circle as one of the string.Format arguments. The local is called nodeType. Right next to node.Node, that reads like a kind of node, not a border shape, so I'm renaming it to borderShape. It is declared, assigned in both branches and read once, and every use has to change together or the code won't compile.

Both are renames of local scope only, a parameter and a local variable. Outside these methods, only a named argument at a call site can bind to one of those names, the parameter's. A named argument at a call site of hsTreeToLite would break, and I should check for one. Calls that pass arguments by position are unaffected. I'm keeping the rest of both blocks exactly as they are: the null guard, the loop body, the level bounds check and fallback to index 0, the long format expression and the pos string. I don't reshape the format string here even though its template only uses the width and height placeholders. Any change to that expression belongs in a change of its own, so this one stays a pure rename.

The edge cases stay the same because the logic does not change. A null collection still returns early. A level equal to or beyond the list's Count still falls back to the first entry. An empty borderShapeTypeList would still fail on index 0, as it does today. I need to make sure the new name borderShape does not shadow or clash with another identifier in the enclosing method. The same goes for nodes inside hsTreeToLite, so I'll check the surrounding scope.

Testing should show that behavior is unchanged. Converting a small WinForms tree with nested children should give the same TreeLevel structure and NodeInfo values as before. Generating the CSS-shape output for nodes at a level inside the list and at a level beyond it should produce the same editedShape and pos strings. A clean compile confirms that no use of the old names was missed.